The concrete WinForms controls in the MSWindows UI layer, such as Panel, Button, Label and HiddenParkingPanel, are public types. Callers can therefore bind directly to System.Windows.Forms subclasses instead of going through the library's own interfaces (IControl, IMultiContainer, ITopLevelControl and the like) and the panel factory methods. These concrete types should be visible only inside the assembly, so the public surface is just the toolkit-neutral abstractions. This matters because WinForms details are leaking into consumer code, and that makes the backend hard to change. Behaviour of the controls must stay exactly as it is.

Today Panel is declared public and partial, derives from System.Windows.Forms.Panel, and implements IControl, ITopLevelControl, IMultiContainer and Arranger.IArrangeableProvider. This file carries all of that WinForms plumbing: the constructors that wire IDisablerProperties.EnabledChanged to Enabled, CreateControlsInstance returning an ArrangedControlCollection, Add/Remove/Clear, the Parent shadow, VisitChildren, the lazily created MSWindowsContainerHelper behind Arranger, and the style resolution chain (ResolveNetStyle, OnNetStyleChanged, OnParentChanged, Style, NetStyle, StyleFacet, DisablerProperties, DebugName). The same file also holds the layout factories such as SetupMatrixPanel and the CreateColumnPanel support. Button, Label and HiddenParkingPanel follow the same pattern.

The problem is visibility. Because these classes are public, anything outside the assembly can new up a Panel, cast to System.Windows.Forms.Control, or rely on members that exist only because of the WinForms base. I want the concrete classes to be internal, so consumers can reach them only through the interfaces and factories.

I intend to split each class. The part in this file becomes a bare "internal partial class Panel" that keeps only the layout and factory code. The base type, the interface list, the class attributes and all the WinForms-facing members move into a separate part file. This keeps the toolkit plumbing apart from the layout logic. It is better than only changing the modifier in place, because it leaves a clear boundary for future backends. It is also better than adding wrapper types, because the interface implementations stay on the same object. For partial types, the C# compiler rejects parts that declare conflicting accessibility, so every part must say internal or say nothing. The base class may be named in only one part, or repeated identically. DesignerCategory("Code") has to go with whichever part declares the Control base, or Visual Studio will try to open that file in the designer. The CA1724 suppression probably becomes unnecessary, since that rule targets externally visible types, but I'll confirm before dropping it.

Nested types need the same treatment. HiddenParkingPanel's OpaqueArranger and OpaqueEngine become private partial classes whose bodies live in the other part. For Button, the Rendition constructor taking a Key and the rendition-selection logic (CurrentRenditionIndex, AutoSelectRendering, AutoSelectRendition) move out while the Image constructor stays here. Label's constructors, EmptyControlCollection override, FixedTextArranger and hidden Enabled/Parent members relocate, with NewLeft and its siblings staying.

The riskiest edge is inconsistent accessibility. Any public method, property or field of a public type elsewhere that exposes Panel, Button, Label or HiddenParkingPanel in its signature will stop compiling and must be narrowed or retyped to an interface. Public static factories on these classes are fine, because they become effectively internal along with the class. External assemblies that construct these controls directly, including tests, need a look; they may need InternalsVisibleTo or a switch to the factories. The Panel constructor subscribes an anonymous delegate to EnabledChanged. That subscription must move verbatim, including copying the initial Enabled state first. CreateControlsInstance runs from the base constructor before pDisablerProperties is assigned, and that ordering must be preserved.

Tests should pin down that none of these types is public any more, by checking via reflection that they are not public. Behaviour should stay the same: a Panel built with null disabler properties is Enabled, and one built with a source follows it after later changes. Clear empties both Controls and the arranger. VisitChildren visits depth-first, pre-order, and descends only into IContainer children. Setting Style re-notifies IControl children only when the resolved net style changes by reference. Button rendition switching still updates Enabled, Text and Image.